The repository lookups still cast every element of collections like Projects, Tasks and Publishers before filtering, as if those collections were untyped. Now that they hold typed items, the casts are noise. A wrong element type should fail at compile time, not at run time.

Today GetProjectById and GetProjectByName run cruiseControl.Projects through Cast<Project>(), filter with Where on Id or Name, and take FirstOrDefault into a local before returning it. That pattern comes from collections that exposed plain objects. If Projects now yields Project directly, and the sibling lookups suggest it does, the cast only repeats a check the compiler can already make. I will not swap it for OfType, because that would silently skip odd entries instead of failing. I keep Where plus FirstOrDefault so the code matches the other repositories. Dropping the local also frees the name project, so the lambda parameter can lose its awkward project1 name.

Behaviour should stay as it is. The first match still wins on duplicate ids or names. Name comparison stays exact and case-sensitive, and a null name still matches only projects whose Name is null. A null cruiseControl or null Projects still throws. The same cleanup belongs in the task, publisher, trigger, security, email and NUnit lookups. In the permission lookups, the Cast<RolePermission> and Cast<UserPermission> that follow the type filter are real narrowing and must stay. Tests should check a hit, a miss returning null, a duplicate returning the first, and the null and case-sensitive name cases.